Several spots in SetupController carry redundant code. Results go into a temporary that is returned or assigned on the next line, and one assignment tacks on a no-op "?? null". This clutters the setup path and hides intent. I want it simplified with behaviour unchanged.

Right now the client-validation branch computes a ClientValidStatus into a local named status and returns it on the next line. The deployment branch reads deploymentContent?.Server?.Password into password only to copy it into clientPassword. The server-token branch assigns serverUser?.Token ?? null to server.AccessToken, and the null-coalescing there does nothing because the null-conditional already yields null. None of these change behaviour. They are noise, the kind analyzers flag as unnecessary temporaries or redundant coalescing. The cleanup is part of a wider tidy-up touching other files with the same patterns: needless locals, casts and increments.

I'll return the conditional expression directly, assign the password chain straight to clientPassword, and drop "?? null". The semantics hold exactly. SingleOrDefault still throws on multiple unlocked users, and null serverUser still gives Forbidden or a null token. No new tests are needed. Existing setup tests should keep passing, covering the Valid/Forbidden outcome and a null AccessToken when no unlocked user exists.